When an object has linked CAD models but no linked documents, the property panel hides its linked-data entry. The user cannot see or open those models from the grid. The entry should appear whenever linked documents or linked CAD models are present.

The property-descriptor code here builds the grid rows. It adds the linked-data row, with the BlockEditorButtons editor attribute, only when a condition holds. That condition tests PropLinkedData.LinkedDocuments is object twice, joined by a non-short-circuit |. The second operand is a duplicate, so LinkedGeometries is never checked. An object whose only links are CAD models therefore gets no row. Other object types in the system have the same doubled test, some written with != null, and those need the same fix so every object type behaves alike.

I'll change the second operand to LinkedGeometries and keep the rest of the structure unchanged. PropLinkedData is still dereferenced directly, so it has to be set before the grid queries properties, and the comment should say that too. A test should give a Port LinkedGeometries only, with LinkedDocuments left null, and check that the linked-data row is present among the properties.